Bill numbers that contain an apostrophe break two lookups in the financial logic: the existence check for a bill number, and the step that derives the next suffix when a new export drawback is created from an existing one. Both should work for any bill number text, and a missing bill number in the existence check should behave like an empty one instead of failing.

Today `IfExist` and the drawback copy routine build their lookup text by placing the raw bill number between two fragments from `StringResources.StringLookup`. They pass that text to `BaseOp.GetValue` and feed the result straight into `Int32.Parse`. The fragments probably wrap the value in single quotes. If so, an apostrophe in the bill number ends the literal early, the lookup fails or returns something non-numeric, and the parse throws. In `IfExist`, a null `Arg_billno` is silently concatenated as empty today, and that has to stay true once I call a method on it.

`GetValue` accepts only a finished string, so moving to parameters would mean changing that shared helper and its other callers. I double each single quote right where the value is concatenated instead. In `IfExist` I coalesce null to "" first. In the copy routine, `billno` comes from `ToString()` on a row cell and is probably never null, so no guard is needed there. The new bill number written back into `NewExportDrawback_M` must keep using the raw `billno`, because only the lookup text needs escaping. Tests should cover a bill number with an apostrophe in both paths, so the numeric result parses, and a null argument to `IfExist`.